The test that checks a larger file already sitting at the output path gets fully replaced repeats the whole setup by hand. It makes its own folder, works out the seeded file name itself, runs the randomizer and cleans up, all copied from the existing helper. I want that check to go through the shared helper so the path and naming logic lives in one place and cannot drift.

Right now the helper `Create(int seed, out byte[] image)` makes a folder with `MainFormTests.NewFolder()` and calls `new Randomizer(seed).CreateRom` with a path holding `<seed>`. It then reads back the image from `out {0:0000000}.sfc` along with its `.txt` log and deletes the folder. The test calls it once for seed 42, then calls it again to check determinism. After that it copies most of the helper inline to write a 4000000-byte zero file at "out 0000042.sfc" before generating. That hand-written name duplicates the format string in the helper. If the naming changes, the inline copy would quietly test the wrong file.

I'll give the helper an optional `oldFileSize` parameter that defaults to 0, so existing callers don't change. When it is above 0, the helper writes that many zero bytes at the computed output path before `CreateRom` runs. That means computing `written` before the randomizer call rather than after. The second seed-42 call can then pass 4000000 and serve both purposes: determinism and full replacement. If the output were only partly overwritten, the trailing zeros would make the bytes differ from the first image, so `Assert.Equal(image, again)` still pins the behaviour. The doc comment should say what the new parameter does.